In the tag list, the register cell's choose button never offers a register browser for OPC UA devices, because the OPC UA driver's config info names no browser type. Users have to type OPC UA node addresses by hand. The OPC UA server browser should open from that cell.

The OPC UA config info sets ProtocolType to the config view in ZALVIRIO.SCADA.IO.OPCUAConfig.dll, but it leaves IOTagConfigType unset, so it is null. The tag row view model will gate ChooseRegisterCommand on IOTagConfigType not being null or empty. For OPC UA that check fails, so the button stays disabled. The fix is to give IOTagConfigType the same "Namespace.Type,Assembly.dll" default that ProtocolType uses, pointing at OpcUaServerBrowser in the same DLL. The comment above ProtocolType says a wrong assembly string breaks the lookup, so the string has to match exactly.

I am doing the same for SECS, SolvaLor, the database driver, the CNC drivers, the PW33xx meters, DLT645, PF4000 and EUROMAP63. I am leaving ModbusTCP out. The test should walk every registered driver and check the metadata of each named assembly, confirming the type exists and implements IRegisterBrowser. It should also pin the total count and check that ModbusTCP has no browser. I should confirm that OpcUaServerBrowser really implements IRegisterBrowser.